The tutorial scene's tests leave several player-facing behaviours unchecked, so a regression in any of them would go unnoticed. The tests should cover these:

- Leaving the target circle restarts the five-second count instead of resuming it.
- Touches are ignored while the opening demo plays, and the tutorial uses swipe controls whatever control mode is saved.
- A held touch fires forward and pushes the ship back.
- The ship wraps when it goes past the screen edge.
- The saved bullet level selects the tutorial ship's projectile.
- Pausing actually freezes the tutorial timer, not just its display.

The existing tutorial tests cover pausing, resuming, timer flooring and returning to the menu. That pause test checks the displayed timer after resume. It then presses Escape and immediately clicks Main Menu, so it never checks that the underlying timer stops while paused. The circle countdown, the touch gating during the demo, the stationary-shooting push-back, edge wrapping and projectile selection by bullet level have no tests at all. I want each of them pinned by behaviour the player would notice.

For the circle, I place the ship at (6, 3) once targetLocation exists, wait 4 seconds, and expect tutorialTimer to read "1". Moving to (-6, -3) should remove the timer within 0.1 seconds. Coming back, the target must still be there after 4.5 seconds and gone after another 0.6. That only passes if the count restarted from five rather than carrying over the earlier four seconds. The margins around the five-second mark are deliberately loose so frame timing doesn't make the test flaky.

For touch, I start with ControlMode 0 to show the tutorial uses swipe control regardless of the saved mode. A touch during the first moments must neither start StationaryShooting nor show touchAreaM. After releasing, I wait until allowTouch is set, then hold a touch for a second. I then expect four things:
- StationaryShooting is true.
- The ship has drifted left past -0.1 while staying on the horizontal axis.
- At least one Bullet-tagged object exists.
- Every bullet lies to the ship's right.

Releasing must clear StationaryShooting. For the edge, I teleport the player to (17.5, 9.8) and expect it at exactly (-17, -9.5) one short step later. That is a wrap to the opposite side, not a clamp. That exact expectation may be sensitive to how the boundary code computes the position, so it probably needs a look if it fails.

Bullet selection suits a theory. Levels 0 to 3 should produce Lazer, Lazer2, DoubleLazer and HyperBeamEmpty clones respectively. I wait for tapHand, since the demo ship is presumably firing by then, and allow a further 0.1 seconds before looking up the clone by name. A Fact per level would just duplicate the body, which is why I use a theory.

In the pause test, I press Escape after the resume loop and let 0.1 seconds pass. I record state.timer, wait a full second, and require it unchanged. Because the menu is then already open, the closing step just clicks Main Menu instead of pressing Escape again. The loading-progress and scene assertions that follow stay as they are. Every new test ends with NoErrors so stray exceptions also fail. Some of these expectations may need matching game-side changes elsewhere, and that is worth confirming against the tutorial scripts.